The store's combine action refuses in cases it should allow. With all three tactical card slots filled, players can still get the red "choose a tactical card first" hint, and the fragment combine path is blocked by a separate fragment-count check. Only a truly empty slot should stop the combine.

Right now the slot loop treats a slot as unusable when its m_dbTacCard is null, and also when that card's m_amount is less than its m_selCnt. The second case covers a card that stays in its slot after an earlier combine used it up. That case produces the "eChooseTacCardFirst" hint even though the slot visibly holds a card, so the message is wrong and the player is blocked. Separately, the else branch rejects the fragment path with "eNotEnoughTacCardFrag" whenever m_tacticalCardFragCnt is below 3. That gate fires here, at button press, before the request ever goes out.

I'm reducing the slot check to a plain null test and dropping the fragment branch completely. I'm not patching the amount comparison into something else, because any extra client-side gate can drift from the actual counts. Whatever validates amounts and fragments further along probably still needs a look, to confirm that an over-used card or too few fragments is rejected there with a sensible message. A test should check three things: an empty slot still shows eChooseTacCardFirst, a filled slot whose amount is below selCnt no longer does, and the fragment path goes ahead past this point with fewer than 3 fragments.